The tests repeat the same four-line "still there, then gone one frame later" check in many places. The test spawner and the level builder also each list the same four components for a moving body. I want each written once, so removal timings read as one number and the setups cannot drift apart.

Today `Spawn<T>` adds Animator, Rigidbody2D, SpriteRenderer and BoxCollider2D by hand. `Levels` does the same for the player prefab and the hero, in a different order. I'll give `Levels` one public helper that adds these parts and returns the object, and have `Spawn` call it. The order in `Spawn` then changes. That probably doesn't matter, but I should check that no script relies on the order components were added. `Ground` returns an object that is likely unused. I'll make it void, but every caller still needs a look.

The removal checks play N−1 frames, assert non-null, play one more and assert null. A base-class helper taking a Unity `Object` covers both GameObjects and components, because the overloaded == still treats destroyed objects as null. The EnemyTests call sites use `Engine.Step` while the helper uses `Levels.Play`. I need to confirm the two advance frames identically. Each call site keeps its total, for example 49+1 becomes 50, so the converted tests should pass unchanged. Callers must pass at least 1.